Three interior bugs need fixing. When a bakery-style door is moved into its interior, the old door leaf's solid collider stays on at the façade, so the player runs into an invisible slab. The moved door does not reliably go out through the correct shell wall. When a building's blocker mesh is replaced by a carved copy with its own collider, the original blocker collider also stays on and seals the doorway. After a second scene load, custom models and saved placed objects no longer come back. All of this should work, and tests should cover it.

Today, when a moved door is activated, the sweep over the door unit's root turns off only trigger colliders. It skips every solid collider because of the `!c.isTrigger` check. The leaf's solid box has already been copied onto the moved leaf in the shell, so the original stays live at the façade and blocks the player. I widen that condition to cover any collider the unit has copied, meaning those in `u.Cols`. Other solid colliders on the building stay on, which keeps the rest of the façade solid. Each collider also goes into `st.Colliders` so it can be restored later, and the existing Contains check still prevents duplicates.

In `BuildDoor`, the door is handed to `BuildMovedDoor` without any sense of which shell wall it should pass through. I find the door centre in shell-local space and compare its distance to the X half-extent against its distance to the Z half-extent. The nearer wall sets `NewOut` as a world direction, using the sign of the local coordinate. I also record `OrigBounds` and resolve the building's root from the building record. This keeps the carve within that building and stops it hitting neighbours. I could have inferred the direction from the leaf's own facing, but leaves are often modelled in arbitrary orientations. The shell geometry is what actually decides which wall the link crosses. One edge case is a door exactly on a corner. The strict less-than then picks the Z wall, which is acceptable.

For blockers, after `CarveDoorway` runs, the blocker's renderer may be hidden because its mesh was swapped for a carved copy or cut for a tunnel. Either way a replacement collider already exists, so the blocker's own collider must go off and be recorded in `st.Colliders`. I gate this on `rr` being in `st.HiddenRenderers`. That way a blocker that was never carved keeps its collider and the building doesn't become walk-through.

The scene-load problem comes from cached state in the scene reset. The reset clears `_states` and reloads edits, but `_rCache` still holds the previous scene's renderers. The stay-events timer and `_customLoaded` also persist. With `_customLoaded` still true, the model catalog is probably never refilled, so `_byName` stays empty and saved objects can't be placed. I reset all three there. Resetting is simpler and more robust than trying to check the cached renderers for validity.

The bakery test should assert that the doorway cut object exists through the front wall. It should check that the link runs from outside in, with `LinkIn.z` more than one unit past `LinkOut.z`. It should also check that the old leaf's BoxCollider is disabled. A second case builds a shop with a root and a blocker, with a finely gridded front face so a door can be carved. It activates the shop and expects exactly one door and the blocker's collider off, then cleans up.

A separate test loads the scene twice. Before the loads it copies models into the mod folder, and on each load it ticks the update loop enough times for the worker to parse the models. It then asserts that `_byName` contains the bottle model and that both saved objects end up in `_placed`.